The effect manager's class summary says Stop ends an effect at once, which misleads anyone relying on Stop to free a slot immediately. The per-effect start rotation is also stored but apparently never used, since no particles are drawn. The documentation should describe the real Stop and Kill timing, and the unused rotation state should go without breaking existing callers.

The summary groups Stop with Kill as ending an effect at once. But the per-effect `stop` field is commented as a stop request, so Stop probably only sets a flag that the update loop acts on later. I still need to confirm that in the update path before rewording the summary to say Stop ends the effect on its next update and Kill ends it at once. Separately, `SetStartRot` writes `startRot` into the slot's state when `IsValid(id)` passes. Nothing seems to read that value back, and no particles are drawn, so the field is dead state. I still need to search the project for any reader of `startRot` before dropping it.

I could delete `SetStartRot` along with the field, but callers in other files probably still call it. So I keep the public method, make its body empty, and add a comment saying it sets the particles' start rotation in radians but has no effect because nothing is drawn. Invalid IDs were already ignored, and now every ID is. A test should check that `SetStartRot` neither throws nor changes any effect, for valid or invalid IDs. It should also check that a stopped effect survives until its next update, while Kill removes it immediately.